The test that checks settings survive a restart covers word wrap, the "before" view option, the status label and window bounds, but not the font or text colour picked from the Format menu. A lost font or colour choice would go unnoticed. The test should catch that.

In the first run, the test clicks the word-wrap and view menus, sets the window bounds and returns. In the second run, it checks that those values came back. Font and colour are never touched. The Font and Color dialogs are modal common dialogs that the test helpers probably cannot drive the way they drive menus and message boxes. So I set what those dialogs end by setting: the non-public CurrentFont and FontColor properties on the CryptPad form. I reach them through reflection with a small helper beside the test. If a property name is wrong, GetProperty returns null and the test fails loudly, which is acceptable. I still need to confirm that these setters apply the value to txtBody and write it to the saved settings.

After the restart, I assert the txtBody font size, 14, and its ForeColor. I skip the family name, since "DejaVu Sans Mono" may not be installed and would be substituted. I compare colours by ToArgb, because a named DarkRed is not Equal to the same colour read back from stored ARGB.